The data configuration view model still targets the old model API. The import dialog offers JSON exports that the import does not read, and its title comes from the product type description rather than the publisher's product name. The edit-rights check and the table-listing command rely on the old DMR simulation and on the Structure and Cible model types. The local-source wizard receives arguments it no longer uses. The view model should follow the reworked model and editor API, so that it builds, applies the right rights, and only offers files the import can read.

Today CmdImporter opens a file dialog whose filter uses string.Format with five slots. Slots 1 and 2 receive empty strings, and the pattern joins ExtensionEtlJson and ExtensionEtl. The title is taken from ProduitType.GetDescription() on EditeurRUI.Produit. The import only reads plain ETL exports, so offering the JSON extension lets a user pick a file that will not load. I want the filter to list just ExtensionEtl, with the format reduced to two slots so the empty filler goes away. I also want the title to be the product name as the publisher side gives it, through Editeur.GetNomProduit with the product and true. That means adding the MyIdentity.BI.MyEditeur and MyFile.Data.Helper usings. I'm assuming the latter is where the extension helpers now live.

The can-execute logic for listing tables has two dependencies on the old API. When the selected item is an ItemModeleDataVM with a DMR simulation, it passes that simulation's defined and inherited shares to DroitChecker.EstAutoriseEdition. In the reworked model, the unvalidated edits live on the model's ConstructionModeleVM editor. The other view model already reads them through GetOrCreateConstructionModele and GetConstructionModele. So I want the condition to test GetConstructionModele() for null and to take the shares from it through GetPartagesVM. Doing this keeps one source of truth for pending edits, rather than keeping the simulation alive only for this check. The comment above still speaks of a DMR simulation and probably needs a look so it matches.

The type test also changes. The current code allows Structure and Cible. Under the new typing, the models built on a connection's tables are the Simple ones. The command should accept only EnumTypeModele.Simple, and REST models stay rejected by the earlier branch. IsIn with a single value reads a little oddly, but it keeps the shape of the old check and leaves room for more types later. A null modele still returns false.

The wizard's constructor has changed on its side. AssistantSourceLocaleDC now takes the client persistence and the language, where it used to take ListeExtensionKernelVM and the project server URL. So the call here passes GetPersistanceClient() and DataDC.ManagerConfigurationDataVM.GetLangue(). ProduitsLogged.Configuration, ObjetBinded and SearchLatest stay where they are. The wait cursor still covers only the construction. Whether GetPersistanceClient exists on this class or its base still needs checking. The undo builder CreerActionConfigurerModeleVersLocal is now CreerFonctionUndo. It is still called with the wizard's ConfigurationVM, SelectedItemProjet cast to ItemModeleDataVM, and SearchLatest, and any non-null result is still added as a sub-action. The existing caveat still holds: the action is built from SelectedItemProjet, not from the itemModele argument.

Edge cases are these. An ItemModeleDataVM whose editor has not been created yet makes GetConstructionModele() return null. The rights check then falls back to whatever sendToVMSelectionneeItemProjet held before, just as it did when no simulation existed. I should confirm that GetConstructionModele never creates the editor as a side effect, because a can-execute check runs often. An existing model typed Structure or Cible loses the command unless the migration maps it to Simple, so I should check how stored types are converted.

Tests should pin down four things. The import filter is exactly the label, a pipe, and the ETL pattern, with no JSON extension. Table listing is enabled for a Simple model with edit rights and disabled for other types. With an editor present, the rights check receives that editor's shares. The wizard constructor gets the client persistence and language, not the project server URL.